The credential types need two more ways to be constructed. One takes a service URL given as a string; it should reject a missing URL, a relative URL and a URL with query parameters, each with a clear argument error. The other is for credentials that have no service URL of their own. Also, secrets written to the JSON form of a credential should use the same Base64-of-UTF-8 encoding as the binary serialization. That keeps the two formats consistent and lets each read back what the other wrote.

Today the base Credential has a constructor that takes a Uri, a deserialization constructor, and a shared JsonSerializer helper, DeserializeFromJson. Subclasses that start from a string URL probably parse and check it themselves, so the rules drift. Some credential kinds have no service URL at all, yet the base class offers no constructor for them.

I'll add an internal string constructor that chains to the existing Uri one through a private static ToServiceUri. It throws ArgumentNullException for a null or empty string. It throws ArgumentException when Uri.TryCreate with UriKind.Absolute fails, and again when uri.Query is non-empty. Centralising the checks keeps the messages and the parameter name, serviceUrl, the same for every subclass. For the URL-less case, a parameterless constructor sets ServiceUri to null!. That keeps the property declared non-nullable for the common case, at the price that callers of those credential types must not assume a value. Whatever reads ServiceUri on such credentials, such as lookups by URL or serialization, still needs a look to confirm it copes with null.

For JSON I'll add private protected Obscure and Unobscure helpers. They turn a string into Base64 of its UTF-8 bytes and back, and pass null through unchanged. I'm reusing the binary serialization's encoding rather than inventing a JSON-specific one, so subclasses can share the same round trip.

Tests should cover: an empty string, a relative URL, and a URL with a query each throwing the right exception type; a plain absolute URL being accepted; non-ASCII secrets surviving a round trip; and null staying null.